In the main menu and the pause menu, the slider cursors for music volume (left) and input sensitivity (right) end up in the wrong place once the player changes a setting. The cursor's z is mirrored against where it sits when the menu first opens, and it moves in world space rather than relative to its parent. The cursors should move the same way at startup and after every step, so they show the real current value. Both menus have the same problem.

When a volume button fires, the handlers in scriptMainMenu step cursorL.position.z by half a unit. The nearby comment says Awake places the cursor with localPosition. World position matches local position only while the cursor's parent has no scale, rotation or offset, which a menu hierarchy cannot be trusted to have. The sensitivity handlers write (inputSensitivity-0.1F)*5/0.6F-2.5F into cursorR.position.z, and the comment there says this sign is the reverse of Awake's mapping. So after one step the right cursor lands on the mirror of its proper spot. The expected values also show that the left cursor's step directions are flipped: at volume 0.6 it should be at z -0.5, and after two decrements to 0.4 it should be at +0.5.

I will read and write localPosition throughout, swap the ±0.5 on the two volume branches, and negate the sensitivity formula so it matches Awake. I could instead move Awake over to world space, but that would keep the dependence on the parent transform. Making the handlers follow Awake's local mapping removes that dependence. scriptPause has the same four blocks, written in world space with the same signs, so it needs the same fix. Other copies of this pattern probably exist and still need a look.

Tests should check both the startup position and the position after a step. In the main menu, cursorL should be at -0.5 at volume 0.6 and at 0.5 after two decrements. cursorR should be at 1.6667 once sensitivity reaches 0.2. The pause menu needs the same checks, so the two scripts cannot drift apart.